The selection filter built for water and sewer assets misses some types. It is meant to gather IDs for every node type, or every link type, but link types such as water pipes and sewer conduits never reach it. Selections should include every wanted type, so selection-based operations see the whole network.

Today the method walks the numeric enum range from WaterAssetType.Junction to WaterAssetType.Valve for water, or from SewerAssetType.Junction to SewerAssetType.Outlet for sewer. It keeps each type whose IsNode(i, false) result matches bIsNode. The comment already warns that the enum order must keep every wanted type inside that range. So Pipe and Conduit probably sit after Valve and Outlet in their enums, and they are never visited. Link selections then miss them. The fix is to move the upper bound to Pipe and to Conduit. The node filter already decides what is kept, so nothing else has to change. I still need to check the enum declarations. The new bound must come after every wanted type, and nothing between the old and new bounds should be wrongly caught by IsNode.

I could list the types explicitly instead of walking a range. That would be more robust, but here I keep the existing range pattern and change only the bound, which is the smaller change. A twin method elsewhere uses the same bounds, and its summary says Junction to Valve / Outlet. Both the loops and that summary need the same change so they stay consistent.

A test should show that link selections (bIsNode false) now include pipe and conduit IDs, and that node selections stay as they were.